The length-prefix framing code in the pipe wrapper casts the prefix value to Int32 even though it already is one. The redundant cast recurs in several send paths and adds noise. The code should read cleanly while producing exactly the same bytes on the wire.

When a message is sent, the payload is copied into a new buffer behind a four-byte prefix. The prefix holds the total frame size: `data.byteBuf.Length + sizeof(Int32)`, so a 6-byte payload goes out as 10 bytes starting with 10. That expression is already an `int`, because an array's Length is `int` and `sizeof(Int32)` is the constant 4. So the `(Int32)` cast around it changes nothing. `BitConverter.GetBytes` resolves to the `int` overload either way and returns four bytes, which is what the `sizeof(Int32)` copy length expects. I am dropping the cast rather than rewriting the prefix logic, because the behaviour is correct and only the wording is redundant.

The same pattern appears in the client write path and in the place that sends the name with a prefix. I am tidying those too so the three copies stay consistent, and any other copies elsewhere probably need the same look. Overflow behaviour on very large buffers is the same with or without the cast. A test should check that a 6-byte payload still produces a 10-byte frame whose first four bytes decode to 10, followed by the unchanged payload.